The rebuild check in the Z/canvas scale tracking code uses misleading names. It calls one condition "canvasMoved" when it is really about the target Z settling, and another "handMoved" when it is really about a change in the canvas's lossy Y scale. The field comment also talks about "hand movement". The names should say what each trigger actually detects, so the rebuild logic is readable and not misread during maintenance.

The rebuild method has three triggers. First, targetZ differs from _lastRebuiltZ by more than 0.002. Second, targetZ differs from _lastRebuiltZ by more than 0.0001 while it has barely changed since _prevTargetZ, which means the value has settled after a transition. Third, canvasY has shifted from _lastCanvasScaleY by more than 0.000005, once that field has been sampled. The existing comment above these checks already describes them this way. The second and third booleans are still named canvasMoved and handMoved, though, and nothing about a hand or the canvas moving is involved. The doc comment on _lastCanvasScaleY says the first sample is not counted as a "hand movement", which repeats the same confusion.

I'm renaming the two booleans to targetZSettled and canvasScaleChanged, updating the early-return condition to use them, and changing the field comment to say "scale change". This is a rename only. The thresholds, the -1 sentinel handling and the order of updates stay exactly as they are, so behaviour should not change. Other files in this pass get similar local renames. No new test is needed beyond confirming that it compiles and that rebuilds still fire on the same three triggers.